In the alkali metals experiment (experiment 41), the tongs should hold one metal at a time. Potassium, lithium and sodium respect this, but caesium and rubidium do not. Caesium or rubidium can be picked up while the tongs already hold a metal. After picking them up, another metal can still be grabbed. Every metal should follow the same one-at-a-time rule so the lesson plays in a sensible order.

The connection handler uses a shared flag, szczypceZajete, to mark the tongs as holding a metal. The potassium, lithium and sodium branches only fire when it is clear, and the potassium and lithium branches visibly set it when they pick up. The caesium branch (connections[2]) and the rubidium branch (connections[3]) only check their own done flags, cez and rubin, and the voice. They neither test nor set szczypceZajete. So after caesium is picked up, a lithium drag still starts Sequence3LITSzczypce and two metal sequences overlap. A caesium or rubidium drag is also accepted while another metal is in the tongs. The fix is to give both branches the same guard and the same flag set as the others, and to update the comment so it says every pickup requires the flag to be clear. I am not adding a per-metal check. The one shared flag already models "tongs busy", and the crystallizer step probably clears it on drop; that release path still needs a look to confirm it covers caesium and rubidium too.

To cover this with a test, experiment-41 has to be registered in the scene table. The test should walk every metal through tongs and crystallizer. Right after caesium is picked up, it should also try a lithium drag. The sequence log should then show Sequence4CEZSzczypce and Sequence10CEZKrystalizator before Sequence3LITSzczypce, proving the early lithium drag was ignored. The test should then reach step11 and end the lesson.